When the app runs without a sound engine, opening a project and then changing the master settings (for example picking a preset) should still work and mark the project as modified. Right now the master view assumes a mixer is always there, which breaks this.

MasterViewModel.Carica takes a non-nullable Progetto and Mixer, and Cambiato dereferences both _mixer and _progetto with the null-forgiving operator before calling ImpostaMastering. Its comment says this is only reached after Carica has set them. Without a sound engine, though, there is no mixer to hand over. So any master edit, such as changing IndicePreset, fails at _mixer before it reaches _modificato. The project then never becomes DaSalvare.

I make Carica's parameters nullable so callers can honestly pass null. In Cambiato I use _mixer?.ImpostaMastering, because the live preview is optional, while _modificato and Rileggi must still run. _progetto keeps its assertion, since every caller checks the project first, and I update the comment to say so. A test should open a project with conMotore: false, change Master.IndicePreset, and assert that DaSalvare is true. Other uses of _mixer in this class probably need a look too.